The scripting host only runs on .NET (Core). On .NET Framework 4.8 and on Mono it fails before a script is compiled or loaded. That runtime has no trusted-platform-assembly list and no AssemblyLoadContext, and it lays out reference assemblies differently: no System.Private.CoreLib, with a Facades folder. We are moving the application to net48 and also want it on Mono/Linux, so scripts need to compile against the framework the host actually runs on. They also need to load from disk, or be reused when already loaded, under both runtimes.

At the moment the compiler references come from AppContext.GetData("TRUSTED_PLATFORM_ASSEMBLIES"), and the result is cast to string and split directly. On .NET Framework or Mono that data is null, so the Split throws and no script compiles at all. After the trusted list, the code adds System.Runtime.dll, mscorlib.dll and System.Private.CoreLib.dll from assemblyPath unconditionally. On net48 System.Private.CoreLib.dll is not there, and on Mono System.Runtime.dll sits under Facades, so MetadataReference.CreateFromFile fails on a missing file. Loading goes through AssemblyLoadContext.Default. That covers building the set of already-loaded locations and LoadFromAssemblyName / LoadFromAssemblyPath, and none of it exists on net48.

For the reference list I keep the trusted-assembly path when the runtime provides it. When it returns null, I fall back to the locations of every non-dynamic assembly in AppDomain.CurrentDomain, joined with Path.PathSeparator, so the existing split-and-add loop stays the same. That is the closest match to "the framework the application runs on". It may miss framework assemblies the host has not loaded yet, which is probably why a few core ones are still added by name. Dynamic assemblies have to be filtered out because they have no usable Location. An assembly loaded from bytes could still have an empty Location, and the existing loop's handling of empty paths still needs a look.

For the extra named references I check each candidate with File.Exists against assemblyPath before adding it: System.Runtime.dll, Facades/System.Runtime.dll, mscorlib.dll, System.Private.CoreLib.dll and Microsoft.VisualBasic.dll. Each runtime has only some of these, and a per-runtime switch would be more brittle than asking the disk. The VB assembly matters for VB scripts on Framework/Mono, where it is not automatically in the trusted set. The forward slash in "Facades/System.Runtime.dll" works with Path.Combine on both Windows and Linux. Duplicate references already happened before this change and Roslyn tolerates them, so I leave that as it is.

For loading I switch to AppDomain.CurrentDomain.GetAssemblies() for the set of loaded locations, Assembly.Load(assemblyName) for reuse, and Assembly.LoadFrom for file paths. These APIs exist on both runtimes. On .NET Core, Assembly.LoadFrom still loads into the default context, so behaviour there should stay essentially the same. The alternative was conditional compilation around AssemblyLoadContext, but that keeps two code paths for no gain. The existing requirement that source scripts declare DralanexScripting.DralanexScript does not change. The System.Runtime.Loader using goes away and a MelnoRo using comes in, presumably for a type that moved namespace.

Other files need the same treatment. ckConfig's Resolving hook becomes AppDomain.AssemblyResolve, ckPdfium drops NativeLibrary for a LoadLibrary call on Windows plus a dll.config map on Mono, and various files get namespace fixes. The config loader has to stop opening an upper-cased path, because Linux paths are case-sensitive. Everything that references System.Runtime.Loader or other Core-only APIs has to be checked before the net48 build is clean.

A test should compile and run a trivial C# script and a VB script under net48, and ideally under Mono. It should confirm that the reference fallback is taken, that no missing-file exception occurs, and that DralanexScripting.DralanexScript resolves. A second case should load a precompiled script assembly that the host already has loaded and check that it is reused rather than loaded twice. On .NET the same script should still compile through the trusted-assembly path.